The web tests do not check that the Iris bot's HTTP routes respect per-user grants. A user without access should be refused. A user with access but no services should see status but be unable to control the bot. A user granted every service should be able to stop it and read its log. Pin this down so permission regressions are caught.

The existing web tests check access boundaries such as path traversal on the file and download routes, which return Forbidden. Nothing yet covers the Iris bot endpoints under /api/iris-bot. I want one test that walks a single browser session for "xenia" through three grant states. With no grant, the estado route returns Forbidden. After SetAccessAsync grants access, estado returns JSON whose canControl is false, and iniciar is still Forbidden. After SetServicesAsync grants IrisBotServices.Everything, detener returns OK and registro?desde=0 returns entries containing a "posicion" field.

Granting through program.Host.IrisBot on the same client checks that permission changes apply to an already authenticated session without logging in again. That is probably what real administrators rely on. I pass Guid.Empty as the acting id, on the assumption that it stands for a system actor. Checking with Contains on the raw registro string keeps the test loose about the full log shape. It still fixes the Spanish field name that clients parse. Only test code changes here.